When a teammate is already in the battle before my own character gets its authority, the minimap's teammate hit-point bar never follows that teammate. It stays where it started even if the ally dies. The minimap also lists my character at spawn, before it is known to be the local player. The teammate bar should track the ally's hit points whichever player arrives first.

Today, when the minimap handles an ally, it hooks `OnTeammateHitpoint` to `onHitpointChange` and sets `teammateIcon` only if `auth` is false, meaning only when the call does not come from the local player's arrival. The local player probably gets its authority after the teammate has already arrived. When the teammate was added, the ally check against the local player probably could not pass yet. When the local player's arrival later walks the teammate with `auth` set, the hook is skipped, so the bar never updates. Separately, the local player is added at spawn as an ordinary player, so I'll have the authority callback call `AddPlayer` again. In `AddPlayer`, when `p.authority` is set, I remove the earlier entry first so the player isn't listed twice.

I'll drop the `auth` guard and hook in both cases. Because both paths can now run for the same teammate, I unsubscribe before subscribing so the handler is attached only once. The test should have Bob join before the local character, then make Bob die and wait for `teammateHp.fillAmount` to reach zero.